Numeric text in exponent form such as "1.2345E+2" converts to the wrong value today: whenever the mantissa has more fractional digits than the exponent, the number comes out scaled differently from the text instead of keeping its fraction. Separately, asking for a big-integer view of a double scalar that is NaN or infinity throws instead of simply failing. Both should behave predictably.

Right now any text containing "E+" goes down the whole-number path. The code strips the dot from the mantissa and pads zeros, using a count of exponent minus digits.Length plus dotIndex. When the mantissa has more fractional digits than the exponent, that count is negative, so the loop adds nothing and the dotless digits are taken as they are. "1.2345E+2" therefore becomes 12345 instead of 123.45. Clamping the count would not help, because the value is genuinely not whole. So I parse the text once as a double with invariant culture and only enter the exponent branch when that parse succeeds. Then, after removing the dot, I return a DoubleScalar whenever the exponent is smaller than the fractional digit count, which is digits.Length minus dotIndex. At equality the count is zero and the value is still whole, so it stays on the integer path.

For the double-to-BigInteger conversion, the BigInteger constructor throws OverflowException for NaN and infinity, so the Try method could throw. I return false for those before flooring.

Tests should cover "1.2345E+2" giving 123.45 as a double, "1.23E+2" staying whole at 123, "1.5E+3" staying whole, and the Try method returning false for NaN and both infinities.